This hashing utility class has its own private routine for turning hash bytes into a hex string. The project already has a shared helper that does the same job. The class should use that shared helper for its MD5 and SHA-256 outputs so hex formatting lives in one place.

Right now both the MD5 method and the nonce SHA-256 method pass their digest to a private static ToHex. ToHex loops over the bytes, appends each one with the "x2" format to a StringBuilder, and so produces lowercase hex with two characters per byte. The project's PeldaRia.Utils namespace has a BytesToString extension on byte[]. I plan to call that directly on the ComputeHash result, delete ToHex, and add the using directive. Keeping ToHex as a thin wrapper around the extension would just be indirection with no purpose.

The real risk is the output format. These strings are probably compared against stored values or sent to an external party, so BytesToString has to give exactly the same result as ToHex: lowercase, zero-padded, no separators. I still need to check its implementation before relying on it. A test should pin down known vectors. For example, MD5 of the empty string must equal d41d8cd98f00b204e9800998ecf8427e, and the SHA-256 of a sample nonce must match its lowercase hex. Null input should still be hashed as an empty string. Once ToHex is gone, System.Text may only be needed for Encoding, which is fine.